Readability cleanup in the layout selection code. A few spots use cryptic single-letter or abbreviated names: the predicate parameter when removing a track from the selection, and the angle difference when snapping a port onto a target port. Also, one region header has a garbled label ("Intersect2.) that is unbalanced and does not describe the overload it wraps. These should read clearly for the next maintainer, and behaviour must stay exactly the same.

The removal path looks up the selected track with _trackItems.Find and an anonymous delegate whose parameter is named tI. In the port-connecting code, a float named a holds the difference between localPort.Location.RotAngleDegrees and origin.RotAngleDegrees. It is later used in newLocation.RotAngle.MoreDegrees(180f - a). Neither name says what it holds. The region header above the Intersect method, the one whose summary talks about the inside flag, reads "Intersect2. It has an unmatched quote and a stray 2, so it is unclear which overload it marks.

I'll rename tI to trackItem and a to deltaAngle, and relabel the region as Intersect (inside) to match the summary below it. I could go further, for example turn the delegate into a lambda or pull the angle maths into a helper. I'll hold off, because this should be a pure rename with no risk of changing the rotation arithmetic. The other names in that block (dX, dY, rotateCenter, length) are already readable enough, so I leave them as they are. Both renamed variables are local, so nothing outside their method can refer to them. The region label is just a comment. Other files in this cleanup may need the same kind of look. No new tests are needed. The existing selection-removal and port-connect tests should pass unchanged, and that is what confirms the rename kept behaviour intact.